Deployable items that have no dedicated scene object, such as the wooden door, cannot be placed in the test world, or do not survive a save and reload the way chests, firepits, foundations and the boat do. A player who puts down a door expects it to leave the inventory slot, to be recorded as a deployed piece, and to be standing again after a restart in its scene. The world-hand save-and-restore test should cover this case as well, so that it cannot quietly break again.

The restart test currently deploys four items from slots 0 through 3: a chest, a firepit, a foundation and a boat. It checks that "Deployed_1" starts with the chest's name and id and that "MaxNumberItemsDeployed" is 4. Then it moves entries 2 and 4 into CaveWorld and checks that after the reload only the MainWorld pieces and the boat come back. Deployables with no hand-registered scene object, the wooden door among them, are never exercised in it. The scene setup now walks the item list and gives every Deployable that has no prefab under Prefabs/Deployed a generic deployed object. Building-tab items get BuildingWood with BuildingDamageObject, and everything else gets Interactive. The test should confirm that this generic path covers a whole save cycle.

I'm adding a wooden door as a fifth inventory item, so it lands in slot 4. I'm appending it, not inserting it, because Deployed_2 and Deployed_4 are the entries the test later moves to CaveWorld, and shifting indices would change which pieces disappear. The door is deployed last. That makes it Deployed_5, and it stays in MainWorld.

The test should check several things. Deploying the door returns a non-null object. Slot 4 becomes "empty", which shows the item was consumed. The saved string starts with "Wooden door*5*", which pins both the name and the running index. The deployed count rises to 5. After the restart, "Deployed_Wooden door(Clone)" is found alongside the chest and foundation, while the firepit stays absent. The boat check stays as it is. I'm not asserting the door's position, because only the chest's spot in front of the body is known.